The data utility misbehaves in two places. When a track is remembered but the track list is empty, it still tries to select the first entry. Ticking only "Remove from ValueCapper database" doesn't update the form the way the other remove boxes do. Both should work.

When a track name is passed in, the code looks it up with cmbTrack.Items.IndexOf and falls back to index 0 if it is not found. That fallback doesn't check whether the list has any items. If no cards are loaded, index becomes 0 for an empty combo. Setting the selection from it probably throws or leaves bad state. I only want to fall back to 0 when cmbTrack.Items.Count is greater than zero. Otherwise index should stay -1, the same "nothing selected" value as the other branch. A separate empty-list guard further down would duplicate what this condition already expresses.

The chkRemoveVC checkbox is set up in the designer code with no CheckedChanged handler. A chkRemoveDB_CheckedChanged handler already exists, probably wired to the sibling remove checkboxes and probably used to enable the remove action when any database is chosen. I'll attach the same handler to chkRemoveVC rather than write a new one. I still need to confirm the handler reads chkRemoveVC too. Tests should cover two cases. A remembered track with an empty track list must not throw and must leave nothing selected. Checking only the ValueCapper box must update the form like the other boxes do.